The sales order action rules (which buttons are enabled, and how service results become user messages) use state and result-code names that do not match the sales order API enums. The code uses names like Confirmed, CreditDraft, Journalised, CreditFinal, Unprocessed, CompletelyProcessed, Copied and NotDraft, while the API uses Draft, InProgress, WorkDone, Completed, None, FullyInvoiced, FullyDispatched, Success and so on. Please align these rules with the API's real vocabulary, so that enabling Back to Draft, Mark Completed, Abort, Reopen and Discard reflects real order states. The Danish messages users see must stay the same.

Right now the action rules and the result handling in SalesOrderActions are written against names the API enums probably do not have. IsInProgress treats Confirmed and CreditDraft as "in progress". CanMoveToDraft also allows a CreditFinal state. CanReopen keys on Journalised. The fulfilment checks compare against Unprocessed and CompletelyProcessed. The result switches use codes such as Copied, Failed, Completed, NothingToAbort, NotAbortableInState, NotPostedState, ReservationsOpen and PaymentNotCollected. Neighbouring code that calls the same API already speaks a different vocabulary. SalesOrders filters on SalesOrderState.InProgress or WorkDone, on SalesOrderInvoiceState NotInvoiced, PartlyInvoiced and Invoiced, and on SalesOrderDispatchState Off, PartlyDispatched and On. That tells me this file is not the only one out of step.

The mapping for states is straightforward. InProgress and WorkDone are the open states, so IsInProgress becomes those two. Completed is the closed state, so it replaces Journalised in both CanReopen and the second branch of CanAbort. "Nothing started" becomes None on both the invoice axis and the dispatch axis. "Everything done" becomes FullyDispatched and FullyInvoiced. For the result codes I match each current arm to the API member that carries the same meaning. The message text decides the match: FailedToAllocateOnStock goes with the allocation message, SalesOrderIsNotInDraftState with "Kun en kladde kan kasseres.", InvoicedAndBookedLinesAreNotDispatched with the deliver-first message, WrongState with the state messages, PendingStockReservations with the reservation message, and EpayPaymentNotCaptured with the ePay message. Every Texts.L string stays exactly as it is. AlreadyCompleted keeps its current handling in both switches: in abort it is an error, and in mark-completed it counts as success.

The only behavioural choice is the CreditFinal alternative in CanMoveToDraft. The API's state set has no credit-final state. The closest candidate, Completed, is already covered by CanReopen, and the remark says completed rows are locked. So I drop that branch rather than map it onto Completed, and Back to Draft becomes purely "open, with nothing invoiced or dispatched". The doc comments on CanMoveToDraft, CanReopen and IsInProgress need rewording so they no longer mention states that do not exist.

Some edge cases deserve attention. CanAbort still excludes anything CanMarkCompleted accepts, so a fully dispatched and invoiced open order offers Mark Completed, not Abort. A Completed order that is not fully dispatched or invoiced can still be aborted, while a cleanly completed one cannot. A Draft order satisfies only CanDiscard. The ExhaustiveMatch.Failed fallback stays in every switch, so any result code I have not mapped still throws instead of passing silently.

Beyond this file, the same kind of name alignment is needed wherever the API enums are used. The SalesOrders queries and the purchase invoice and stock draft code are getting parallel renames. I still need to check that SalesOrderListItem exposes State, InvoiceState and DispatchState typed with these API enums, and that no view hard-codes the old names.

Tests should pin the predicates down as a truth table. CanMoveToDraft is true only for InProgress or WorkDone with None/None, and false for Completed. CanMarkCompleted requires FullyDispatched and FullyInvoiced. CanAbort is true for an open order with partial progress, and for a Completed order that is not fully dispatched or invoiced. CanReopen is true only for Completed. Tests should also check that each result code produces its Danish message, that Success and AlreadyCompleted return normally from mark-completed, and that CopyAsync returns the new id on Success.